Opening a serial port has three problems. Ports above COM9 fail to open when given by their plain name. The chosen flow-control setting never reaches the device-control string. If any configuration step fails after the handle is opened, the handle stays open, so the port remains locked until the process exits. We want high-numbered ports to work, flow control to take effect, and a failed open to release the port.

Right now the open routine passes portName straight to SerialCommAPI.CreateFile. Windows resolves a name like "COM10" only through the device namespace, so those ports fail to open. Prefixing "\\.\" works for every COM number, so I add it whenever the caller hasn't already. The device-control string is built from baud, parity, data bits and stop bits only, so the flowControl setting never affects the port. I append the matching mode keywords for XonXoff, CtsRts and DsrDtr. Any other value adds nothing, and I should probably check which other FlowControl values exist.

The bigger issue is cleanup. After CreateFile succeeds, InternalClear, the device-control string parsing and the state and timeout steps can each throw an ApplicationException. When that happens the handle leaks and the port stays locked. The code doesn't use a higher-level wrapper, so the simplest fix is a try/catch around everything from InternalClear to the last configuration check. The catch calls CloseHandle, resets handle to INVALID_HANDLE_VALUE and rethrows. isOpen is still set only after every step succeeds, so failure leaves the object cleanly closed. Tests should cover opening "COM10" both bare and prefixed, a failed configuration that leaves the port reopenable with IsOpen false, and each flow-control mode producing the expected string.